In the main window, marking episodes of a series as watched takes several steps. The user has to select the anime, go to its current vision and click the plus button once per episode. Finishing a whole series, or getting its viewing report, is just as slow. I want a right-click menu on the anime lists with four quick actions: view one episode, view the whole series, delete all visions, and generate the viewing report for that anime. If the anime has no current vision, the user should get a clear warning instead of an error. The event-wiring code should also sit apart from the window's real logic.

Right now this partial of frmMain holds only InitializeControls. That method wires every event for the window: the four series lists, the vision buttons, studios, directors, locations, songs, modules and reports, genres, fansubbers, websites, and the option checkboxes. It contains no behaviour at all. I want to move that wiring into a file of its own, unchanged, and turn this partial into the home for the window's state and helper logic. The window's state covers SelectedAnime, SelectedVisione, CurrentVisions, the Reports list and the CheckUpdates timer. The constructor will call InitializeComponent and then InitializeControls. The new file with InitializeControls must keep exactly the same handler set, or some button will silently stop responding.

The missing piece is a quick way to act on the selected anime from the lists. I'll add a builder that returns a ContextMenu with four items. "View an episode", "View all the series" and "Generate Report" each get their own small handler. "Delete all visions" is wired to DeleteAllVisions, whose implementation still needs a look to confirm it exists and behaves as intended. I'll put delete before report in the menu order. Where the menu gets attached to lstSerieInVisione and the other lists also still needs a look. A builder method that returns a fresh menu is simpler than sharing one instance across several lists.

Both viewing actions go through one routine, VisionaPuntate(Numero). It looks up the anime by SelectedAnime and takes its CurrentVisione. If that is null, it shows a warning asking the user to add a vision and returns. Otherwise it fetches the vision and calls App.Visioni.AddEpisode. Each new episode's ID is the current maximum IDPuntata plus one, or 1 if the vision has no episodes. The loop stops when the requested number is reached or when the episode count reaches PuntateTotali, whichever comes first. "View all" passes int.MaxValue. That keeps one code path and relies on the PuntateTotali bound to stop, so I don't need a separate "complete series" routine. When the loop ends, ReloadVisioniPiuMeno refreshes the vision panel.

The edge cases follow from that loop condition. If PuntateTotali is zero or already met, nothing is added, and the refresh runs anyway. The max-plus-one rule fills forward from the highest ID. If a user removed an episode in the middle, the gap stays unfilled while the count still grows. That seems acceptable for a quick action, but it is worth knowing. The function also assumes the search finds an anime for SelectedAnime. If the menu can open with no selection, that lookup probably needs a guard.

For the report, I'll build a Report with Tipo set to AnimeViewingReport and Param1 set to SelectedAnime, then hand it to PublishReport. The output goes to Reports\Report.html under App.AppPath. That reuses the existing publishing path instead of duplicating HTML generation. I'll also keep a small AggiornaPannello helper here. It shows a label and sets its companion text when Max is greater than Count, and otherwise clears the text and hides the label. This partial also gains several using directives (Linq, SharpZipLib, Win32, the Script namespace, timers); other members of the class probably rely on them.

Tests should check the following. Viewing one episode on an empty vision creates an episode with ID 1. Viewing the whole series fills exactly up to PuntateTotali and never past it. An anime with no current vision shows the warning and leaves the data unchanged. Generating a report produces an AnimeViewingReport for the selected anime. Finally, every control handler from the old InitializeControls still fires after the move.